The kitchen tracking board (mode 101) has no automated coverage. Nothing checks that an item sent to the kitchen shows up on the board for its table. Nothing checks that clicking the cell of the item's next stage moves it to that stage and saves the new status. A regression there would leave kitchen staff unable to track or advance orders, so a UI test should pin this behaviour down.

Today the test class covers other screens, such as a report grid whose first row shows a day and an amount. The kitchen tracking form, FrmKitchenTracking, is not exercised at all. The board lists rows from dbo.ProductTracking for a TableID and lets a click on a stage cell advance an item. I want an end-to-end check built on the existing helpers: Scalar against IntelliConsole, FloorPlan, Pump, Field, Call and Press.

The test seeds one tracking row with Status 1 and FlagBeDeleted 0. It uses a table number derived from the current millisecond (700 plus the millisecond) so it probably won't collide with rows from earlier runs. The sales order ID is today's date followed by a fixed suffix. I open the board for that table and pump messages so it loads. Then I assert that dgv_list holds exactly one row whose first cell is the new ProductTrackingID. To simulate the click on the next stage, I set CurrentCell to column 6 and invoke dgv_list_CellClick with (6, 0) through reflection, since a real mouse click is impractical. I should confirm that column 6 really is stage 2. After closing with btnClose, I read the status back from the database and expect 2. That pins both the visible listing and the status change being saved.